In the player-wins branch of GameController, bumping the stored "winners" count takes three lines: a temporary variable, an increment, and a write back. Collapse this into a single statement that reads, adds one and saves, with no change in behaviour. A similar cleanup is being done in MenuController.

When m_state is GameState.PlayerWins, the code awards chips through chipsController.AddChipsOnWin(). It then reads the "winners" int from PlayerPrefs into a local, increments it, and writes it back. After the LEADERBOARD_TOTAL_MONEY_ID update, it reads "winners" again to push the total to LEADERBOARD_WINNERS_ID. The local exists only to carry the value through one increment. Nothing else uses it, so it is noise. I'll write the increment inline as SetInt("winners", GetInt("winners") + 1).

Order is what matters. The write has to happen before the leaderboard call reads the key back, so the submitted value still includes this win. I'm keeping that later GetInt rather than reusing a cached value, because it matches what was there before. GetInt's default of 0 for a missing key means the first win still stores 1. MenuController gets the same treatment, where the InappController lookup is chained straight into ShowRewarded(). A test should check that "winners" goes up by exactly one per win and that the leaderboard receives the updated count.